The UserDefault persistence code has accumulated clumsy naming and throwaway locals that make it harder to read than it should be. The string reader uses names like thissize and instring that don't say that the four bytes hold a character count. Several getters copy a converted value into a local only to return it on the next line. The doc comment for GetPuzzlesTime still claims it returns an int. The wanted outcome is clearer names, simpler returns, and an accurate doc comment, with no change to what any of these methods read or return.

Right now the challenge-star total loop reads each level's integer into a local i and then adds it to result. GetIntegerForKey and GetFloatForKey each convert their four bytes into val and then return val. The local-string reader copies four bytes into thissize and turns them into instring. It computes needbytes as instring * 2, copies that many bytes, and decodes with Encoding.Unicode only when instring is not zero. The comment next to it already says the slot is a character count, so the names are what obscure things. The GetPuzzlesTime header says int, but the method is documented as summing times, and the header should say float.

I'm choosing to rename and inline rather than restructure. For example, I could fold the string read into a shared helper that reads a length-prefixed block, but that touches offset logic I want to leave exactly as it is. So thissize becomes size and instring becomes charCount. The temporaries in the integer and float getters collapse into direct returns of BitConverter.ToInt32 and ToSingle. The star loop adds GetIntegerForKey straight into result. The offsets stay as they are: CHALLENGE_STARS + (x * 4) - 4, users_bytes, offset_bytes. The zero-count guard and the 2-bytes-per-char multiplier also stay put, so a zero count still yields an empty string.

Related cleanups belong in the same pass elsewhere in the project. The comment at the star-key call site wrongly says each level owns four consecutive keys; with the x * 4 stride each level gets one 4-byte key. The other changes are renaming SetEffectDuration to SetEffectTime in both audio backends, dropping the result local in WriteToData, and giving the loop-bound, animation-frame and sound-effect locals clearer names. Callers of the renamed method need checking. A test should pin down behaviour. It should round-trip an integer, a float, and a Unicode name at a given rank, check that a zero-length name comes back empty, and check that the star total equals the sum of each level's stored value.